Starting a new project, opening a project, or closing the main window while there are unsaved changes always pops up a "discard changes?" OK/Cancel box. This confirmation is not wanted in this edition. New and Open should go straight through, and the window should close at once, with no dialog and no chance to cancel, whether or not the project has changed.

At the moment the form has a ConfirmDiscard helper. It returns true when m_Project.StateChanged is false. Otherwise it shows the MB_PROJECT_DISCARD message box with OKCancel and returns true only on OK. The helper guards three places. menuNew_OnClick and menuOpen_OnClick return early if it says no. A Main_OnFormClosing handler, wired up in the constructor, sets e.Cancel when the close reason is UserClosing and the user declines. menuExit_OnClick only calls Close, so it goes through that same handler.

I want the behaviour gone entirely, so I'm taking out the helper, both early returns, the closing handler and the FormClosing subscription. I could have left ConfirmDiscard in place and made it always return true, or added a switch for it. Both would leave dead prompt code and a handler that does nothing, so removing it is cleaner. After this, New replaces m_Project and calls ProjectReplaced right away. Open goes straight to the file dialog, which the user can still cancel. Exit closes without asking.

Things to check afterwards: StateChanged is probably still used by UpdateSaveState, so it stays. The MB_PROJECT_DISCARD resource string may now be unused, and that needs a look. A test should confirm three things with a modified project: New gives a fresh project with no message box, Open shows only the file dialog, and a user close of the form is not cancelled.